The cookie-cutter pose note and manufacturing status test the output use against `DesktopItemOutputUse.Print`, which doesn't match the member the other templates test. The recommended pose and manufacturing fit state should appear under the same condition as for the other templates.

In the cookie-cutter note builder, two branches decide whether to show the recommended pose. Both check `!UseRecommendedPrintPose || ItemOutputUse != DesktopItemOutputUse.Print`. If either is true, the note names the pose source (assembly or otherwise) and, when no cached fit applies, the manufacturing status falls back to "st.unknown". The hand-stamp, emboss-tool and photo-plaque notes are meant to switch on the same condition, but they name the output-use member inconsistently: Mfg, OneDesignItem and Manufacture. Those are all being moved to `DesktopItemOutputUse.Manufacturing`. The cookie cutter's `Print` is the same kind of stray name, so I'm switching both of its checks to `Manufacturing` as well.

I'm keeping the negated form and the cached-fit branch as they are, so only the member name changes. The enum itself probably needs to be checked so that `Manufacturing` exists and the old names are gone. A test should fix that with recommended pose on and output use Manufacturing, the pose note uses the recommended text and the status isn't "st.unknown". With any other output use, the note names the actual pose source and the status is unknown.